Turning on a custom currency in Settings converts the price line and the balance right away, but image cards already in the gallery keep showing their cost in the old currency. They only catch up if something else makes them refresh. Every cost visible in the window should switch the moment the currency setting changes, so a generation card never disagrees with the price line and balance beside it.

When the currency changes, the view model refreshes the price presentation, raises the expense properties and raises MonthExpensesText. Nothing there touches the items in GalleryItems, so each card's generation details keep the currency text they were built with. The fix is to loop over GalleryItems in that same refresh path and call each item's RefreshProgressPresentation. That keeps the currency change in one place rather than having every card watch the settings. It probably costs little, since the gallery is walked only when the currency changes. I still want to check that RefreshProgressPresentation rebuilds the cost text for finished cards and not only for ones still running.

The current test checks the price line and balance, then switches the custom currency off, and only after that generates an image and checks that the balance shows US$. That order can never catch the bug, because no card exists while euros are on. I'll reorder it. First settle the price, then generate an image and wait for the balance to move, still in US$. Then turn on EUR at a rate of 2 and check that the price line and the card's GenerationDetails show the converted amount with " €", and that the balance ends with " €".

Reading the price before it settles is a risk. If the estimate shifts between the first US$ reading and the generation, the card's cost could differ from the parsed price. So I'll wait on Generation.PriceSettledAsync before parsing. The test should pin down that the existing card's details end with the exact euro string, (price × 2) formatted "0.##" in the current culture.